The gacha hero info popup decides whether to tint a hero's five stats purple by comparing its event skill against a deeply nested protocol constant. Check it against a short name that reads as "no event buff", so the check is easier to read. Keep the tinting behaviour exactly as it is.

Today the popup checks `m_heroInfo.event_skill` against `Protocol_Item_Info.Item_Info.eEvent_Skill_Flag.None`. If they differ, it colours the HP, strength, defense and the other stat labels purple. The else branch sets them back to white, because a reused popup could keep an old tint. Nothing is broken. The problem is that UI code spells out the wire-format path. The drag slot and hero book carry the same long comparison, and each is getting a short alias in its own vocabulary.

I'll give the popup its own top-level name, `eHeroEventSkill_Type.None`. I could reuse the drag slot's `HeroInfo.eEventSkill` instead, but the popup calls this value its own way. Every alias is defined from the same protocol `None`, so they cannot drift apart. That constant is probably an int, since the alias is a const int. The comparison keeps the same value, so nothing should change in behaviour. A test should check three things: an event-skill hero shows purple stats, a plain hero shows white, and reusing the popup from the first hero to the second resets to white.